The circuit board test (J28), like the campaign, dialogue and elevator tests, only fakes a save and load. It builds the machine by hand, raises DataManager's save event, destroys the machine, builds a new one, and then fires a private static load delegate through reflection. That checks only the listener, not what a player actually does. I want the test to save the game and load it again, as in real play, so the machine in the newly loaded scene gets the uninstalled board state back. It should not depend on DataManager's private field names.

Today the test calls GameScene.Build(3), builds the machine itself with Machine(), and waits a frame. After taking the board out, it calls DataManager.Instance.InvokeOnSaveData() and destroys the machine. It then builds a new machine and looks up "OnLoadDataAfter2xBuildings" by reflection to call it with DynamicInvoke. That skips the real load path. It also breaks if the field is renamed or moved, and it never checks that a freshly loaded scene rebuilds the machine and applies the saved state. The other journey tests (J52, J57, J96) repeat the same pattern, using other delegates such as OnLoadDataAfter3xBuildings.

I'll set the scene up with GameScene.NewFreePlay(false, _ => Machine()). The callback builds the machine as part of the scene, so every scene made during the load gets its own machine at the same place. After setup I find the BoardController with FindObjectOfType instead of keeping a reference to one I built. For the second half, scene.SaveAndLoad() saves and loads, and I look up the controller again. The loaded machine starts with its board in, so the assertions that isInstalled is false and BoardProp is inactive show the saved state was applied. I drop System.Reflection. I skip ClickStartButton here because this test doesn't use the start flow. J52 and J96 already call it right after NewFreePlay.

DataManager.Instance is a static that a real load will set. If it isn't cleared, the next test picks up a stale instance, so I override Dispose to null it before base.Dispose(). The test should pin down two things: the board taken out goes to the backpack at full durability, and after a real save and load the new scene's machine shows the board as uninstalled and hidden.